The GUI panel code is full of redundant explicit casts, such as (object) on format arguments to Gui.Localize and string.Format, and casts on null assignments. They clutter the code and make it harder to read. They should be removed across the GUI files without changing any displayed text.

In this threshold panel, ThresholdLabel.Text is built by passing threshold.Threshold to Gui.Localize with an explicit (object) cast. The cast probably adds nothing, because the argument goes into a format-argument parameter that likely takes object values. The compiler boxes the value the same way with or without the cast, so the localized title should come out identical. I still need to check Gui.Localize's signature to make sure no other overload gets picked once the cast is gone. The same cleanup applies to the other panels: the population effects duration, the probe stock and cooldown, the population score, and the improvements window.

Some spots need care rather than a blanket removal. The ternary in the probe cooldown only compiles without casts because both branches are strings. Extension calls such as FloatExtensions.ToString become instance-style calls. Arithmetic like the ulong modulo has to keep the types that matter for the result. A test should pin the rendered label text for a sample threshold value so it is unchanged after the cleanup.